The Excel importer now appends its own bookkeeping columns (row flags, source sheet, row index) after each sheet's columns. Project structure import must not read those as cell values of a row, or rows get spurious elements. Imports should see only the sheet's real columns.

ReadRow in the project structure import walks every DataColumn of the row's table and builds an ImportElementBase for each one, matching KnownColumns by column name. Once the importer appends its system columns (HasWrongCell, HasUnknownCell, HasChangedCell, HasNewCell, HasObsoleteCell, SystemSheet, SystemRowIdx) behind the sheet's columns, this loop turns the flags, sheet name and row index into elements of every row. They are probably unknown columns, so the import would report or carry values the user never typed.

I filter the columns by ExcelImporter.SystemColumnNames, matching on column name, not on position. A position cut-off would break if the layout changes, and the shared list keeps all consumers in step. The look-up item value import counts columns from the end, so it needs the same exclusion, and the importer test should compare only the sheet's columns. Because ordinals are kept, element positions stay the same. A test should check that a structure row has no elements for system columns.